The SIL lock/unlock wizard pages are out of step with the action and lock-state names. The unlock pages still use the old names for the plain unlock action and the SIL unlock action. The other wizards are moving to a single naming scheme, so this file has to follow. That keeps the suite consistent, lets it build, and has every page send the same unlock command the device expects.

In this P3 lock/unlock page, three places refer to SilFunctions.Actions. Leaving a step sends a LockUnlock action built by GetLockActionXml with Actions.Unlock and the navigator's InputPin, except on stepVerifyFunctionLater. The "cancel" branch sends the same unlock. The "back" branch sets LockUnlockP3Navigator.SilAction to Actions.SilUnlock, so the wizard walks through an unlock rather than jumping to error pages. Across the suite, the members of the Actions enum and DeviceLockStates now follow a new scheme, for example unlock, unlockSil, verifySIL and lockedNotSIL. Members are renamed across the whole suite, and probably some are merged, such as WriteFail and verificationExit becoming verificationFailed. I can't keep any alias, so every reference has to change together.

This is a mechanical rename: Unlock becomes unlock and SilUnlock becomes unlockSil. It should not change behaviour. The stepVerifyFunctionLater check stays. The method still returns false, so the wizard does not wait for the unlock result. The PIN comes from the navigator, as before. I'll grep the remaining files for the old names, since other pages and navigators change as well. A test should check that cancel and leaving a step still produce the unlock XML with the entered PIN. It should also check that "back" sets SilAction to unlockSil.